The Stamper code has redundant noise: fully qualified type names such as System.Drawing.Point where the short name already resolves, and casts that change nothing. It should be tidied so it reads cleanly, without any change to what gets drawn.

In this layer's defaults, offset is set through a fully qualified System.Drawing.Point. The short name PointF is already used elsewhere in the Stamper namespace, as the other layer files suggest, so the prefix adds nothing. In the glow code, penAlpha divides by (float)Math.Max(glowWidth / 1.5f, 1f). Math.Max with two float arguments already returns a float, so that cast is a no-op. Both are pure cleanup, and the sibling layer and panel files get the same kind of tidy-up.

I keep the outer (double) cast and the Math.Ceiling call. Together with the int conversion they set the final alpha. I have to check that Point does not resolve to some other type here, for example through a using alias. A render comparison before and after should show identical glow alpha and text offset.